The test scene has no properly set-up chat dialog. Only the shop dialog test helper makes one, a bare "Chat" child, so any test that shows a dialog without that helper has UIManager.ToggleChat working on a missing or half-built chat. The chat should exist in the test scene for every test, as the game scene holds it.

Today the shop prefab helper assigns UIManager.Instance.Chat a bare ChatDialog child, inactive, just so ToggleChat has something to hide when the shop dialog is pushed. That ties the chat to one helper. Other flows push dialogs too, such as the campaign menu now opened through PushDialog and the world map it leads to, and they would meet a null chat or one missing its parts. ToggleChat may also show the chat and run its Setup rather than hide it. That needs the ChatScrollPanel and the PanelRectTransform, which the bare child lacks.

The fix belongs where the scene's UIManager pieces are built, next to the spinner and the arrow indicator canvas. There I create the Chat under the UI root with its scroll panel and its panel RectTransform, and leave it inactive. The panel has no width until it is laid out, so Setup probably has to wait. Once that is in place, the shop helper should stop overwriting Chat, and its doc comment should no longer mention the chat. A test should push the campaign menu, then the shop, and check that neither one throws in ToggleChat.